Code written against "017" refers to members of the ParameterManager enums by other names. Examples are Input, PA_Input, Output, Continuous, DISCRETE, Level and DerivedParameter. Today the parameter access-type enum and the parameter nature enum define only the e-prefixed names, so that code does not compile. These names should resolve to the existing members, with no change to any existing value.

The access-type enum ends at eOutput and the nature enum ends at eNatureDerived. Each member has exactly one name, so references such as PA_Calculation or ContinuousParameter fail to resolve. Other enums in the project are being extended the same way: the DOE and fitting types, the CCD templates, chart types and metamodel natures. I want to follow that pattern here. I will append alias members that are assigned from the existing members, for example Input = eInput, Output = eOutput, Level = eNatureUsability and BooleanParameter = eNatureBoolean. Each group gets the same "Other spellings" comment. I considered renaming the members or adding a mapping layer, but either would break current callers. Aliases keep every current name and every underlying value unchanged.

There is one edge case. Because several names now share a value, Enum.ToString and Enum.GetName can return an alias for a value instead of the e-prefixed name. Any code that serialises or displays these enums by name probably needs a look. A test should check that each alias equals its target member, for example that DISCRETE and IntegerDiscrete both equal eNatureDiscrete. It should also check that the values of the original members stay the same.